A stage file whose rows are wider than the 11-column field does not load properly. The field, and the minimap built from the same grid data, should use only the first eleven columns of each row. Any extra columns should be ignored instead of breaking the stage.

In Field, both loops over mj.grids cap the row count with Mathf.Min(11, mj.grids.Length). The inner column loop calls Mathf.Min with only mj.grids[lasty - i].Length, so it runs the full width of the row. With a 12-character row the loop reaches j = 11. Whatever structure holds the field's cells is probably sized for 11 columns, so indexing past it fails or corrupts the layout. The minimap loop in Minituare has the same problem: it passes a one-element array to Mathf.Min and never caps at nums.

The fix is to add 11 as the first argument in both Field loops, which mirrors the row bound. Minituare gets nums in the same way. I considered rejecting or padding wide stage files but chose clamping, since it matches how extra rows are already handled. A test should load a 12-wide stage, check that the minimap UV for the cell at row 1, column 10 and Field.Grid[10, 1] come from the eleventh column, and check that the note count reflects only the kept columns.